The fishing test breaks a rod and repairs it, but it never goes back to the rod box once the repair is done. Tapping the rod box after a repair should open the rod dialog, and the dialog should close again, with no exceptions thrown on the way. Without this check, a regression in that path, such as a rod icon that fails to render, would go unnoticed.

The test breaks the rod, asserts `FishingController.IsRodBroken`, sees the "DialogFishingBroken" notice and calls `RepairRod`. It then moves straight on to the harbour boat. The rod dialog is never reopened afterwards. That is the flow a player hits next, and the rod icons at that point can refer to broken-state pictures. I will press `m_FishingPoint.rodBox`, assert that "FishingRodPopUp" is shown, press its CloseButton, and use `Host.RunUntil` to wait until the popup is hidden. Before the press I snapshot `Host.Exceptions`, and after closing I assert the count has not changed.

The boat section later in the test already declares a local `exceptions`. I will declare it earlier for the rod check and reassign it in the boat section, so there is no duplicate declaration. For this to run, the host's rod-popup setup has to register each rod's `BreakImageKey` in the icon atlas. Otherwise the exSprite lookup for a broken picture would probably throw, and the test would fail for a harness reason rather than a game bug. The assertions should pin down three things: the dialog opens, it closes, and the exception count stays the same.